The EKG import's settings, the service's configuration tables that the monitor import reads, can only be loaded inside ApplicationController's startup load, through the controller's own lookup gateway. Tests and any code running before a controller exists cannot get that same data set without building the whole controller. GetCurrentServiceID also depends on a database that only a constructed controller sets, so before that point it cannot read the service. I want both to work without a controller, against whatever data access is at hand. The EKG import into a chart should then be testable end to end.

Today the startup routine builds the EKG import data set inline. It creates a DataSet, runs EkgImportTables.ForEach over the private instance method ReadTable, which calls _lookupGateway, and assigns the result to context.EkgImportDataSet. Nothing outside the instance can produce that set. GetCurrentServiceID is static, but it queries _currentDatabase, which is probably only assigned when a controller is created. Before that it hits a null, and the catch returns string.Empty.

My plan is to split ReadTable. The instance overload stays and now delegates to a static overload that takes an ILookupGateway, does the same GetDataTable call with an empty parameter dictionary, and sets the TableName. On top of that I add an internal static ReadEkgImportDataSet(ILookupGateway) that assembles the set. The startup path calls it with _lookupGateway, so the startup result should be unchanged. I keep it internal rather than public because only the test assembly needs it. That probably requires InternalsVisibleTo, which still needs checking. I prefer this to constructing ApplicationController in tests, which drags in splash screens, configuration and many other dependencies.

For GetCurrentServiceID I fall back to DataContext.Current.Database when _currentDatabase is null. That needs a using for pelsaZo.Data.Repositories. The existing catch still covers an unreadable database, and a missing or null DataContext.Current should also end up there, probably. I note the fallback in the summary comment.

A test should pin down the EKG import settings. The data set should contain one table per entry in EkgImportTables, each named after its table, in the expected order. The rows should match what is seeded, for example two rows in SERVICE_MDT_ZOLL_EVENTS. It should also confirm that GetCurrentServiceID returns the seeded service when only DataContext.Current is set.